When a package is scanned into the drop-off flow, only the first entry's barcode and detected carriers reach the carrier check. The check cannot see what has already been scanned, so duplicates and conflicts across the list go unnoticed. The check should validate against the whole scanned list.

Right now this fragment takes the first entry of mProcessData.mScannedPackagesList. It passes that entry's Barcode and DetectedCarriers to requestManager.AddTrackingNumberToScannedPackagesList. A non-empty reply is treated as an error, and the whole scanned list is then cleared. The request manager gets no view of the list itself, so it cannot compare the new tracking number with earlier scans. Elsewhere, the old po.RemoveScannedPackage helper, which removed every entry with the scanned barcode from the list, is going away. Duplicate handling probably has to move into the request manager, and for that it needs the list.

I will pass mScannedPackagesList as a third argument. That keeps the rest of the call and the way the fragment handles the error unchanged. The method signature has to change to match, and any other callers need a look.

Two edge cases matter. First, the list is the same one that gets cleared when an error comes back, so the manager should not hold on to it. Second, FirstOrDefault can still return null on an empty list, as it does today.

A test should pin down three things:
- scanning a barcode that is already in the list gives an error message;
- a fresh barcode gives an empty reply;
- after an error, the list is cleared.